Saving an inventory item can crash on the weight check instead of either going through or showing the "Please provide the Gross/Net Weight" message. This happens when a weight editor holds a number or no value at all rather than text. Entering valid weights should save the item. Blank weights should only show the message.

Both weight guards in FrmInventory compare textgrossweight.EditValue and textnetweight.EditValue straight against "". EditValue is an Object, so VB's late-bound "=" depends on what it holds at runtime. If the editor has a numeric value such as a Decimal, VB probably tries to turn "" into a number and throws. If it holds DBNull, which is likely after a record is bound from a table, the operator is probably not defined at all. Only a String or Nothing compares cleanly. The result is that a user who typed 2.5 can hit an exception where a save or a message should come.

I'll join each EditValue with "" before comparing. Nothing and DBNull both become "", numbers become their text, and strings stay as they are. So the guard only asks whether anything was entered. I prefer this to pattern-matching on the value's type. Both guards need the same fix, so the two paths behave the same. A test should set the weights and Save, then expect the item to be saved and found by Locate with the gross weight kept. A blank weight should still bring up the "Invalid weights" box.